Queuing a colour shift on one layer of an animating AE composition does nothing today. The sprite drawn on that layer keeps its original colour while the shift runs, even though queued whole-sprite colour shifts work. Such a shift should blend the targeted layer's colour from the start colour to the end colour over its duration. There should also be a draw test showing that the colour reaches the layer's sprite.

When the sprite updates its queued actions, it computes how far each action has run, as fPctComplete, and dispatches on actionType. For the whole-sprite colour shift it blends startColor to endColor and writes the result into m_RenderTransform.color. It also handles DISABLE_AE_COMP_LAYER through GetAEComp(). Nothing handles COLOR_SHIFT_AE_COMP_LAYER, so a shift queued through QueueColorShiftOnAECompLayer is probably stored and then ignored. I'll add a branch that blends all four channels the same way as the existing shift and passes the result to GetAEComp().SetColorForLayer(a.iLayer, ...). I'm leaving the sprite's own render colour alone so only that layer changes. GetAEComp() can be null when the tile map isn't an AE composition, and I should check how the disable branch guards against that. I also still need to confirm that SetColorForLayer pushes the colour into the replacement sprite's render transform.

For the test, I'll extend the particle/layer draw test. It needs a fixed step from EngineHost.SetFrameStep(0.05f) so the frame count maps to known elapsed time. I'll load coin_fly, replace layer 0 with a coin sprite, and queue a white-to-red shift of 100 on layer 0. After drawing for a few frames, the coin's render colour green channel should be 0. A 0 only holds if the shift has fully finished by then, so I need to check how the 100 duration compares with the elapsed time.